The ident strings written for DNP, IEC101, IEC102 and IEC103 register files still carry an "SW" prefix before the version number, e.g. "SW1.1". They should be written without the prefix ("1.1", "1.0") so the generated files match what the receiving devices or tools expect to read.

The ident constants IDENT_STR_DNP, IDENT_STR_101, IDENT_STR_103 and IDENT_STR_102 all end in "(Fendevex) SWx.y". The needed format is the same string with "SW" dropped, keeping the single space after the closing parenthesis. IDENT_STR_102 is documented as reusing the IEC101 ident, so it has to change together with IDENT_STR_101 to stay identical. Editing the constants is the smallest fix. Adding a separate format or version switch would go too far for a fixed literal.

I leave IDENT_STR_104, IDENT_STR_DNP_TK8xx and IDENT_STR_PQIDA as they are. The 104 string has no space before "SW", and the PQI-DA string has trailing padding. Their formats clearly differ, and nothing asks me to touch them. The ident strings may have fixed-width fields, so dropping two characters changes their length. I still need to check whether any writer pads, truncates or compares these idents against older files, since an exact-match check would then reject files written before this change. A test should pin the exact bytes written for each protocol's ident, including that 101 and 102 produce the same string.